Input channel aliases do not survive a round trip to the DSP struct. If a user enters an alias whose UTF-8 bytes are longer than the struct's fixed alias buffer, filling the struct throws. When an alias is read back from the struct, unused zero bytes appear as trailing null characters in the string. Long aliases should be cut to fit the buffer, and aliases read back should come out clean.

In `FillAudioStruct` the alias string is encoded to UTF-8 and copied into `dspStruct.InputAlias` using `note.Length` as the count. When the encoded alias is longer than the buffer, `Array.Copy` throws, and nothing stops the user from entering such a name. I'll cap the count at the smaller of the byte length and `InputAlias.Length`. Throwing a validation error instead would be more work than the problem needs. Truncating quietly matches what a fixed-size hardware field can hold. One edge case: a cut can land in the middle of a multi-byte UTF-8 character and leave a partial sequence at the end. Decoding that gives a replacement character, not an exception. For now I accept that.

In `FillParams` the whole buffer is decoded with `Encoding.UTF8.GetString`. Any padding zero bytes therefore become `'\0'` characters at the end of the alias. I'll apply `TrimEnd('\0')` so that only trailing nulls are removed and the rest of the decoded text is kept as it is. Tests should cover four cases: an alias longer than the buffer does not throw and fills the buffer with its leading bytes; a short alias comes back equal to itself; an empty alias comes back as an empty string; and a buffer that is completely full round-trips unchanged.